The pro-forma rule check gives wrong or crashing answers. If a pro-forma points to a daily price list that does not exist, the check throws instead of returning a clear "not found" error. It looks up each good's price line by the pro-forma header's store rather than the store on the detail line. It caps usance only when the weight flag is set. It compares the least second-unit fee against a quantity. The remaining-inventory figure multiplies the salable inventory by the number of lines. Sales staff need accurate, specific messages before a pro-forma goes through.

Right now the handler loads the daily price list into dailyDto with FirstOrDefaultAsync and uses it straight away through dailyDto.createCrmDailyPriceDetailCommandDtos. When the pro-forma has no matching list, that is a null dereference. I want an early return instead: a Response with null data and the NotFoundObject message formatted with "لیست قیمت روزانه", so the caller gets "لیست قیمت روزانه یافت نشد". The detail-by-id query has the same gap with its dtl lookup. There it should return IsNotDefined with "جزئیات لیست قیمت" rather than mapping a null.

The price-line match takes the good from each detail line but the store from the header's fkfStore. Goods on one pro-forma can come from different stores, and the price list is defined per store, so a line in another store is either reported as missing or checked against the wrong line's fees and limits. I'll match on itemDetail.FkfStore and keep the project from the header. The SQL for remaining inventory already joins on pd.FkfStore, so this puts the C# side in line with it. CheckExistancyRuleQuery does the same lookup with the header store and needs the same fix, along with its summary and comment.

For usance, the outer guard requires proforma[0].weight and a positive usance. Because of that, the inner branch that should enforce the plain usance cap when weight is off can never run. Dropping the weight condition from the outer guard lets the inner code choose the cap. It checks UsanceWeight when weight is set and the ordinary usance limit otherwise. A zero usance still skips both caps. I'll update the comment so it says this.

The second-unit fee check compares Fee2 minus Discount2 with itemDetail.amount2, which is a quantity, so the result means nothing. It should compare with itemDetail.fee. That only makes sense when the line is not priced on the first unit, so I'll gate it on getCalcBase(itemDetail) != 1. Lines with calc base 1 are held to the first-unit minimum elsewhere, and I'd rather not report them twice. The message text stays the same.

In the inventory query, every joined salProformaDetail row carries the same CrmDailyPriceDetail row. Summing dpd.SalableInventory therefore counts the inventory once per matching detail row, and the remainder grows with the number of lines. Using max takes it once, while the sum of amounts over the lines stays. The isnull wrappers still cover the case with no rows.

Tests should cover four things. A pro-forma without a list should return the not-found error, not a server error. A pro-forma whose detail line and price-list line are both moved to a second store should pass both CheckRuleForProforma and CheckExistancyRule with no messages. A pro-forma without weight whose usance is raised to 40 should give exactly "خطا در مدت سر رسید از فاکتور.". The second-unit fee should be judged by fee, not by amount2. A multi-line pro-forma for the same good would also be worth adding to show that remaining inventory is no longer inflated.